The test harness can click NGUI widgets, but it cannot tap 3D objects or the ground through the main camera. Hero selection and tap-to-move therefore go untested. Tests should be able to tap a named 3D object or a world point the way a player's mouse would, so the game's own ray-casting scripts do the picking.

GameHarness has helpers that drive NGUI through UICamera, such as clicking a widget, followed by a one-frame step and label reads. The game's 3D picking (SelectHero, and the ground movement via K17Tools.CountRayHitPoint) probably reads the raw mouse and casts its own ray from the main camera, so a UICamera click never reaches it. I want to simulate the real input: put the mouse on Camera.main.WorldToScreenPoint of the point, hold button 0 for one frame, release it, and run one more frame. Setting state directly would bypass the very scripts under test. For an object, the natural aim point is its collider's bounds center, falling back to transform.position when it has no collider. I'll throw if there is no main camera. A test should tap the ground and check that the hero reaches that point and that exactly one PlayerMove request goes out.

This depends on scene fixtures. The map needs a wide ground BoxCollider on the Default layer with its top at y = 0. The hero models in the select scene need real positions and collider sizes in front of a camera that has been moved, otherwise the rays miss. The interactive console tool should get matching tap and tapat commands, with tapat's numbers parsed using the invariant culture.